Today, when a user module has no loader, the baseline update quietly skips it. Loading that module's info returns a "has no loader" message instead of failing clearly. Every module in UserModulesList is supposed to have a loader, so a missing one is a programming mistake, and it ought to fail loudly rather than leave a module silently absent from the baseline.

At present GetLoader answers null for any module it does not map. UpdateBaselineUser checks for that null and moves on to the next module, so such a module never gets read and never reaches the baseline. No one is told. LoadModuleInfo also checks for a null loader up front, sets outputJson to the module name plus "has no loader", and returns false. The null is really a sign that the enum and the loader switch have drifted apart. I want GetLoader's default branch to throw ArgumentOutOfRangeException for the module instead. Once it does, the null guard in UpdateBaselineUser becomes dead code, and I can call moduleType.GetLoader().LoadInformation directly.

I choose to throw rather than keep handling null because the guards hide the mistake. One edge case: a caller of LoadModuleInfo could still pass in a null loader of its own, and that guard disappears. That case probably needs a look at the callers. The thrown exception now happens inside Run in UpdateBaselineUser, so it is probably handled the same way as any other failure there. That also needs checking. As part of the same cleanup, the list properties on the model classes become auto-properties that start as empty lists. A test should pin down that every UserModulesList value gets a loader without throwing.